The end-of-level test only covers a song where every instrument has all of its pieces. Nothing checks that a level still ends when the correct grid has an empty cell, for example when instrument 2 has no last piece. That case should also count as solved once the live grid matches the target, and it needs test coverage so it does not break quietly.

SolvingTheGridEndsTheLevel currently runs once against the stock song1 level. It builds the target from the correct grid's pieces, moves the live pieces to match, and expects the level to end. Since every cell is filled, it never tests whether solving treats an empty target cell properly. I'll turn the test into a Theory with a lastPieceLeftOut flag. Rather than add a new fixture file, I'll read song.txt from the build output's Resources/Levels/song1 folder and register a modified TextAsset under "Levels/Song1/song" before StartMain.

To build the variant, I find the "Ins2" section. In the text after it, a multiline regex removes the last '#'-started segment on each line, which drops that instrument's final piece. The text before "Ins2" is left as it is. After StartMain I register the unmodified song again, so later tests, or a reload later in this one, get normal data. One thing I still need to check is that the regex only ever cuts pieces off instrument 2's lines, and not a trailing segment of some later instrument's lines too.